The player tests only drive movement through the on-screen pad, so the joystick path has no coverage. A regression there, in horizontal movement or in crouching by pulling down, would go unnoticed. The jump test also exercises only the on-screen jump button. I want tests that show the joystick moves and crouches the player like the pad does, and that a keyboard jump behaves like a button jump.

The pad test presses the pad, steps the engine and asserts position and the lit arrows, ending with `pad.Crouch()` and a check on `PlayerController.crouch`. I'll extend it rather than start a new test, because the setup (`Standing()`, the pad and the tracked `x`) is already there. After the pad crouch I have to call `pad.TouchingFalse()` so the pad's state can't mask what the joystick does. Then I drag `player.joystick` to the right with a `PointerEventData` at (40, 0) and run half a second. I expect `x + 1.25f` to one decimal place. Next I call `OnPointerUp(null)` and drag to (0, -40), which should set the crouch flag after one step. Passing null assumes the joystick's pointer-up ignores the event data, and I still need to check that. The test name should say the pad and the joystick both move the player, and that only the pad lights arrows.

In the jump-height test, the second enter/exit pair on the jump button becomes `Input.PressKey(KeyCode.Space)` and `Input.ReleaseKey(KeyCode.Space)`. The assertion stays the same: the highest point must land between `standingY + 2.9f` and `standingY + 3.2f`. That pins down that the Space key and the button feed the same jump logic.